In the research-rules category panel, several local variables have names that say nothing about their purpose: `current`, `current2`, `flag` and `researchRuleEntry2`. To see what `markAllUnlocked` and `markAllResearchable` decide, a reader has to trace every use of `flag` by hand. A comment in that code also refers to `flag` by name. These locals should get names that describe their role, and the comment should match. The panel must behave exactly as it does now: the same items, the same sort order, and the same toggling.

Here is what the panel does now. It walks every value from the scenario's research `getItems()` and keeps the items whose `category` equals the category's `categoryType`. It sorts those by `name` with `OrdinalIgnoreCase` and instantiates one `ResearchRuleEntry` per item under `content`. It then sets `categoryLabel` to the category name. `markAllUnlocked` reads `unlockedToggle.isOn` from the first child entry. It then folds a boolean across all entries that stays true only while each entry's toggle equals that first value. Finally it sets every toggle to `!(flag && isOn)`. `markAllResearchable` does the same with `researchableToggle`. The effect is that when every entry is already on, all are switched off. Otherwise all are switched on.

Nothing here is broken. The problem is readability. `flag` hides the fact that the boolean means "all entries agree with the first one". The names `current`/`current2` and `researchRuleEntry`/`researchRuleEntry2` carry numeric suffixes that suggest different things when they are really the same kind of value in two separate loops. The same pattern appears in several other UI and event classes. There, `num`, `flag`, `flag2` and `val` are getting role-based names such as `maxDecrease`, `headerAdded`, `isFirstHeader` and `normalizedValue`, so this file should follow suit.

I will rename `flag` to `allMatch`, because that is exactly what the fold computes. Both loop variables over research items become `researchItem`. The second-loop `researchRuleEntry2` becomes `researchRuleEntry`. Reusing one name in two loops is legal in C#. Each `foreach` or `for` body is its own scope, and the loops are siblings, not nested, so there is no shadowing conflict. I considered going further, for example merging the duplicated `GetComponentsInChildren` calls or pulling the shared toggle logic of the two methods into a helper. That would change structure and possibly behaviour, such as how many times the children are queried. This change is meant to be a pure rename, so I am leaving the structure alone.

Some details need care. The comment that explains the fold refers to `flag` by name and must be updated to say `allMatch`, or it will point at a variable that no longer exists. Both methods need the rename consistently. `markAllResearchable` has no such comment, but its fold and assignment use the same variable. I must keep the expression `!(allMatch && isOn)` unchanged in both methods, so that the "all on turns all off, anything else turns all on" rule holds. The sort lambda already uses `l` and `r`, which are fine.

Since behaviour should not move, a test or manual check should confirm several things. The category list still shows only matching items in case-insensitive ordinal name order. With all unlocked toggles on, `markAllUnlocked` turns them all off. With a mix, or with all off, it turns them all on. `markAllResearchable` should behave the same way. The project should also compile cleanly, which confirms no stale reference to the old names remains in this file.